The Debug room's infinite-lives switch is not honoured when a stage is failed. A failure still costs a life, and once lives run out the retry dialog is no longer offered. Testers with infinite lives on should be able to fail and retry a stage repeatedly without losing lives.

In Failure, after clearing the score, the code always calls ConsumeLifeCount on LifeRepositories. It then shows the retry dialog only if GetAvailableLifeCount is above zero. So with the Debug room's LifeFlag at 1, each failure still drains a life, and at zero lives the player is pushed to the no-life path. The cause is that this dialog never reads TestGlobalData's LifeFlag. I am guarding the consume call with LifeFlag == 0. I am also letting the retry dialog open when LifeFlag == 1, even if the count is zero. I keep the count check rather than replace it, so normal play does not change. The flag check is needed even though no life is consumed, because the tester may have turned the flag on when already at zero lives.

The same gap appears in two other places. Retry.ToRetry checks the available count before calling onRetry. StageSelect.StartButton opens the no-life dialog when the count is below 1. Both need the same LifeFlag condition, or the retry dialog would open and then fall through to the map. A test should empty the lives, switch infinite lives on through the Debug room, start a stage, and assert that the "Pazzle" level loads. It must restore the lives and reset LifeFlag afterwards. The existing Debug-room test that turns ButtonOn should tap ButtonOff at the end, so the flag does not leak into later tests.